The race-over screen always puts "st" after the finishing position, so players see "2st", "3st" or "4st" when they don't win. The position should read as a proper English ordinal ("1st", "2nd", "3rd", "4th"), because it is the main result shown after a race.

Right now RaceOverRacePosition.SetText takes lastPosition and appends a hard-coded "st". Only first place reads correctly. Every other finish looks broken on the race-over panel, next to the killed animals and killed people counters. The fix is to pick the suffix from the value: "st" for 1, "nd" for 2, "rd" for 3 and "th" otherwise. A chained conditional inline keeps it a one-line change at the only place this text is built. A separate helper could make sense later if other screens need ordinals.

Because the check tests 1, 2 and 3 exactly, 11, 12 and 13 correctly get "th". A value like 21 would also get "th", which is wrong. I still need to check the largest possible field size and decide whether that case can happen. A test should confirm 1→"1st", 2→"2nd", 3→"3rd", 4→"4th" and 11→"11th".